Calling Setting.InitializeTextSetting again, for example from the engine's initialize callback, replaces the text setting with a fresh one. That fresh setting loses the dynamic font, the chosen language, the loaded glyph widths and the line-breaking rule type. Characters made afterwards then use the wrong font and spacing. Re-initializing the text setting should keep those four things.

InitializeTextSetting builds a new Text from the size, cell width, cell height and line count. It fills in the characters that are not permitted at the start or end of a line, then assigns the new Text to Setting.instance._text. The new Text keeps none of _dynamicFont, _useLanguage, glyphInfo or interdictionType from the Text it replaces. Any font set on a language entry, or glyph widths such as the English "i" at 0.5, are dropped once the setting is rebuilt.

I'll add a method on Text, TakeOver, that copies those four fields from the old setting. InitializeTextSetting calls it right before the assignment. Copying them by hand at the call site would also work, but _dynamicFont and _useLanguage are private, so keeping the copy inside Text is cleaner. The size and cell metrics still come from the new arguments. The engine probably creates a Text before this is ever called, but I should check that Setting.instance._text cannot be null at that point, because TakeOver reads from it. A test should re-initialize inside the engine's initialize callback and then check two things: every character still uses the injected font, and English advances "i" by half a cell while Japanese advances it by a full cell.